The export code that writes the info, media-segment and transcript-line CSV sections does not compile. Each place that joins a header or data row uses a comma separator written with backslash-escaped quotes outside any string literal, which C# rejects. The project must build again, and each exported header and row should come out as plain comma-separated values. The file should also compile against the other projects' current APIs.

All six `string.Join` calls in the export class have the same fault. They pass the separator as `\",\"`, and a backslash escape is not valid outside a literal. The calls are the header and row joins in the info section, the header and per-segment rows in `mpegsSb`, and the header and per-line rows in `mainSb`. The compiler stops at the first one, so none of the CSV sections can run. The fix is to write the separator as an ordinary `","` literal in every call. I am not changing how fields are quoted: transcript text already goes through `PrepareStringForCSV` before it joins `dataArr`, so embedded commas are handled there as before. The output shape stays the same, with one header row per section followed by the data rows from `AppendLine`.

With these errors gone, the compiler will go on to the rest of the file. The file probably uses a collections extension from `OblaRo.Collections` that it does not import yet, so I am adding that using directive next to `OblaRo.Data`. The import code and reporting code are being adjusted in the same pass to match the current signatures: `FindByMediaId` now takes `token:`, and `Enum.Parse` and the LINQ helpers are written out in full. I should rebuild the whole solution rather than trust this file on its own. A test should export a small record and check that each section's header line is exactly its column names joined by single commas, and that a data row has the same number of fields as its header.